Some message IDs still have no home in the central Events class. Code posts or observes several of them, including returning to gameplay, the colour-mode pack offer, the next-level IAP check, cloud shifting, the available-boundary recalculation, the share link and the zoom tutorial finishing. These callers still use older scattered message constants. Every message should come from one place so the old constants can go.

Events groups integer IDs into nested classes, for example the 3000s block ending at ShowVideoError = 3016, the IAP block ending at UpdateLocale = 4006, and the UI block ending at TransitionFromGameToLevelSelectComplete = 1054. The UI block has a doc comment saying the next free number is 1055. Callers such as LevelSeperator, LevelSection, ZoomTutorial and LevelManager still use MESSAGE_TYPE, MsgID or Messages names for messages that have no Events entry. I'll add the missing ones, each with the next sequential number in its block. This keeps them from clashing with existing codes, since MessageKit keys only on the int.

In the UI block the four new codes take 1055 to 1058, so I'll move the "highest code" comment onto FinishZoomTutorial and make it say 1059. Every caller has to switch in the same step. Payload types stay the same, for example MessageKit<Vector3> for ShiftClouds. Any other file that still uses the old constants needs a check. A test should assert that the IDs are unique across all the blocks, and that a post from LevelSeperator reaches its observers.